In the Bible chapter page, the variable holding the Arabic language display settings (color, font name, font size) used to style the chapter intro is named `book`. That name suggests a Bible book and misleads readers. Give it a name that says what it holds, with no change in behaviour.

When `request.BookId` is greater than zero, the page looks up the entry in `options.Languages` whose `Language` is `Languages.Arabic`. It then wraps `chapter.Intro` in a right-to-left div styled with that entry's `Color`, `FontName` and `FontSize`. The variable is called `book`, but it holds a language settings entry, not a book. In a method that also deals with `request.BookId` and chapters, that name invites confusion. I'll rename it to `arabicSettings` and update the three uses in the style string. The lookup, the newline-to-`<br/>` replacement and the markup stay as they are.

This fits the other renames going in alongside it, where vague parameter names like `e` become `id`, `item`, `audio` or `scheduleView`. `FirstOrDefault` can still return null if no Arabic entry is configured. A rename doesn't touch that, and I'm not addressing it here. Because nothing changes at runtime, no new test is needed. An existing rendering check of the intro's style string should still pass unchanged.